When two outbound (CK) documents are created at the same moment for the same corp, both can read the same AutoCK counter value and end up with the same generated number. Each new document needs a unique number, even when documents are created concurrently.

Right now the code reads AutoCK from [Corp] with a SELECT and keeps it in WhWhsXsCkId. It then writes WhWhsXsCkId + 1 back in a separate UPDATE, formatted into the SQL string. The number it builds (maxskey, zero-padded from WhWhsXsCkId + 1) comes from the value it read. Between the read and the write, a second request can read the same AutoCK, so two documents get the same key. The fix is to do the read and the increment as one statement: UPDATE ... SET AutoCK=AutoCK+1 OUTPUT deleted.AutoCK. The row lock taken by the update serializes concurrent callers. Because deleted gives the pre-increment value, WhWhsXsCkId holds what the SELECT used to return, and the WhWhsXsCkId + 1 key logic stays the same.

A wrapping transaction with a locking hint would also work, but it is heavier. It also depends on how DbHelper handles connections, which would still need a look. A single statement also drops the string-formatted SQL. One edge case: if no Corp row matches CorpId, the SELECT probably already returned nothing, and the OUTPUT version returns no row either. What ExecuteScalar<int> does with that is unchanged. A test should fire parallel requests for one corp and check that every generated key is distinct and that AutoCK ends up incremented once per request.